Ad units drawn as 2D sprites end up the wrong size in the world. Their scale is set as if every sprite were exactly one world unit across, so a sprite with a different texture size or pixels-per-unit renders larger or smaller than the placement asks for. Sprite units should fill their configured size whatever sprite they carry.

Today `SpriteSizeConfigurator` computes the x and y scale as the configured width or height divided by the parent scale. That value goes straight into `localScale`. A `SpriteRenderer` multiplies its sprite's own bounds by that scale, so the sprite's pixels over its pixels-per-unit leak into the final size. The fix I have in mind is to read `sprite.bounds.size` in `MaintainRatio`, just before `ApplyScale`, and divide each axis by it. I prefer this to touching the shared `SizeConfigurator` math, because only sprites carry an intrinsic size. It does assume the `SpriteRenderer` already has a sprite when `MaintainRatio` runs, and that ordering still needs a look.

The factory test currently asserts `localScale.y` equals 2/3.88. After this change the scale depends on the sprite's bounds, so that assertion would test an implementation detail. It should instead check the resulting world size through the unit's renderer `GetUnitSize()`. Width should be 2, and height about 0.5155 when rounded to four places, which is the same target height as before.